The text auto-resize code in the Sims3.UI namespace uses a local called `num` in both the width and the height passes. In each pass that local holds the explicit dimension to force onto the text window, either the original size or the maximum, and zero means "keep what AutoSize produced." The name says none of this. Readers have to trace every branch to learn what it means, and the height comment has to refer to it by that opaque name. I'd like these locals to have descriptive names so the sizing logic reads clearly. Behaviour must not change at all.

In the width pass, `num` starts at 0f. It becomes `mOriginalDimensions.Width` when the caption is empty and `KeepDefaultHorizontalDimensions` is set. It becomes `MaxWidth` when the auto-sized area exceeds `MaxWidth`. In the keep-default branch it becomes the original width, and in that case `widthDelta` is reduced when the original is smaller than the measured width. Finally, if `num` is nonzero it is written into the text's `Area.Width` and `newWidth` is read back. The height pass is parallel: after `text.AutoSize(true)`, `num` can be set to `MaxHeight` or to `mOriginalDimensions.Height`, `heightDelta` is adjusted the same way, and a nonzero value is applied to `Area.Height`. In both passes the variable means a fixed dimension to force, or zero for none. So I'll call them `fixedWidth` and `fixedHeight`.

I considered turning them into nullable floats so that "no override" isn't encoded as zero. That would change semantics: a legitimately computed zero would then be applied instead of ignored. The existing comment "Zero means keep whatever width AutoSize produced" documents the current sentinel, so I'm keeping the float and the 0f sentinel and only renaming. The two variables live in separate scopes, so there's no collision. Distinct names still make it obvious which axis each one refers to. The comment in the height pass about the strict ">" versus the width's ">=" mentions `num` by name, so it needs to be updated to `fixedHeight` too.

Every use must be renamed consistently: the initialisation, each assignment, the `< width` and `< height` comparisons, the delta computations, the nonzero guards, and the writes into `area.Width` and `area2.Height`. Nothing else changes. Existing tests of resizing should pass as they are. The cases most worth confirming are the ones that depend on the sentinel: an empty caption with keep-default off, content exceeding MaxWidth or MaxHeight, and height exactly equal to the original with keep-default on.